The test helpers duplicate logic that the headless program already has. Running the game for a set number of seconds and opening the leaderboard while waiting for the server's answer each exist in two places. The tests should use the program's own versions so the two cannot drift apart.

Today the Play test helper has its own Run, which steps the engine by Play.Frame until Time.time passes the end. Program has a private Run with the same loop, stepping by FrameTime. LeaderboardTests has a private Open that builds the Leaderboard screen and polls while the message reads "Connecting...". Program's OpenLeaderboard does that same work, but it also prints the texts and destroys them, so it returns nothing a test could check. I will make Program.Run public and drop Play.Run. Every Play.Run call in the screen, sound and game tests then calls Program.Run.

For the leaderboard, I will split Program.OpenLeaderboard in two. One part opens the screen, waits, and returns the board. A new ShowLeaderboard calls it, prints each non-empty text, destroys every text, and steps once; the program's main flow calls ShowLeaderboard. The tests should still pass unchanged, which confirms the shared helpers behave the same. FrameTime and Play.Frame probably match, but that still needs a look.